Several registry setting names are spelled with inconsistent capitalisation across forms. In this options dialog, the symbol note refresh type and the start/finish symbol text line settings use "refreshsymbolnotetype", "StartsymbolTextLine1–3" and "FinishsymbolTextLine1–3", while the neighbouring "refreshSymbolTexttype" key already uses a capital S. The key names should follow one consistent spelling across the forms that read and write them, so that grepping and maintenance are reliable. The card styling on load should also use the card style helper that the other converted forms now use.

This options form reads the note refresh mode with Getregistrysettinginteger("refreshsymbolnotetype", "1") and checks whether it equals 2 to choose between the two radio buttons. On save it writes the packed start and finish symbol text lines under keys spelled "StartsymbolTextLine1" through "FinishsymbolTextLine3". The refresh screen form reads and writes these same settings, and it uses the same lowercase-s spellings. A nearby save already uses "refreshSymbolTexttype", so the casing is mixed from key to key. I want every caller to agree on a single spelling: "refreshSymbolnotetype", "StartSymbolTextLineN" and "FinishSymbolTextLineN".

The safest approach is to rename each literal at every call site in the same change. The alternative is to normalise case inside Saveregistrysetting/Getregistrysetting, but that would touch every key in the application. Whether the storage layer treats names case-insensitively still needs a look. If it does, the rename is cosmetic. If it does not, existing users would lose their saved values unless something migrates them. In either case the default of "1" still applies when nothing is found. The refresh screen form has to change in step, both its read and its save of refreshSymbolnotetype and its six text-line saves. Otherwise the two forms would disagree. The other forms being touched follow the same casing cleanup.

The Load handler currently calls MPCCardStyle.MakeCard(Me). I am switching it to MPCCardStyleD.MakeCard(Me) to match FormWizardChartTypes, which gets the same switch.

A test should save from this dialog with the "fields specified" option selected and reopen it. It should confirm that RBUpdatesymbolnotesusingfieldsspecified comes back checked and that the refresh screen picks up the same start and finish lines.